Two checks in StartTests count matching log lines by filtering app.Log with Where and then passing the result to Assert.Single. The xUnit analyzer flags this pattern. The checks should use the predicate form of Assert.Single, so the tests build without that warning. When a check fails, the message should then name the condition that failed.

One StartTests method checks that "登录成功！" appears exactly once in app.Log, because the device id reply must not trigger a second login. The other checks that "退出成功" appears exactly once, because closing the tip must not log out a second time. Both do the filtering with LINQ Where and pass the result to Assert.Single. That works, but xUnit's analyzer probably warns about it. If the count is wrong, the failure message only describes the filtered sequence. It does not say which collection and condition were checked.

Assert.Single has an overload that takes the collection and a predicate. I am passing app.Log and the same lambda to it. The meaning stays the same: exactly one line must match. The inline comments stay as they are. If Where is no longer used anywhere, the System.Linq using could become unnecessary, so I still need to check the rest of the file for other LINQ calls before deciding. No new test is needed, because the assertions themselves keep the behaviour pinned down.